The catch blocks across the form code are cluttered with a redundant pattern. Each one copies the caught exception into a throwaway local, named `exc`, `ex1` or `ex2`, and then passes that copy on instead of the exception itself. In a few places the copy is never used at all. This noise makes the error-handling paths harder to read, produces unused-variable warnings, and hides the fact that every handler does the same simple thing. I want the handlers cleaned up so each one works directly with the exception it catches. Logged messages, arguments and project-error bookkeeping must behave exactly as they do now.

Every handler in this form follows the same shape. It catches `Exception ex` and calls `ProjectData.SetProjectError(ex)`. It then declares a second local, `Exception exc = ex;` or `Exception ex1 = ex;`, passes that local to `CommonDataManagement.AddError` along with a message, a null, and either `ListError` or null, and finishes with `ProjectData.ClearProjectError()`. The extra local is only an alias of the caught reference. Nothing reassigns it and nothing inspects it separately. In the two nested `catch` blocks around the per-file work, `ex1` is declared and then never read.

There is no functional problem here, only clutter. The alias carries no information, and the unused `ex1` declarations likely trigger compiler warnings. Across more than two dozen handlers the duplication makes it harder to see that each one just logs the caught exception with a context string. The pattern probably comes from a mechanical translation of older error-handling idioms, but what it means is not important. It is dead weight.

The fix is to delete the alias and pass `ex` straight to `AddError`. Where the alias is unused, I delete the line and leave `SetProjectError`/`ClearProjectError` in place. I considered going further and removing the `ProjectData` calls, or funnelling all handlers through a shared helper. I'm not doing either in this pass. The `SetProjectError`/`ClearProjectError` pair may affect the `Err` state that other code could read, and I haven't checked that. A helper would also change call shapes and stack depth in the logging. Keeping the edit to a pure rename makes it trivially reviewable. Each message string, including the concatenated `TextDirectory.Text`, `TheDirectoryRow["Name"]`, `TabDirectory.SelectedTab.Name` and similar, and each trailing `null`/`ListError` argument, stays character for character the same.

I need to watch scoping. Some handlers are nested inside outer `try` blocks that also catch `Exception ex`. Inner catches appear inside loops within an outer try whose own catch is a sibling scope, not an enclosing one. So using `ex` directly in the inner block does not collide with anything. The code already compiles with `ex` as the catch variable at every level, so removing the alias introduces no new names. Any handler whose body has a `finally` keeps that block as it is.

The same cleanup applies elsewhere. The form that handles folder information and TreeSize column widths uses `ex2` the same way. The shared data-management class catches `Exception e` and then writes `var ex = e;`. There I rename the catch variable to `ex` and drop the alias, so `ex.Source` and `ex.Message` in the fallback `MsgBox` still resolve. It is worth a quick search of the project for any remaining `= ex;` or `= e;` aliases right after a `SetProjectError` call, so the style ends up consistent.

Since behaviour should not change, the tests I care about are regression checks. Trigger a failure in a handler, for example by pointing directory exploration at an inaccessible path. The entry recorded by `AddError` should carry the same message text and the same exception object as before, and it should land in `ListError` where that argument is passed. After the handler runs, the project error state should be cleared. A clean build with fewer unused-variable warnings is the other thing to confirm.